The closure helper classes behind the "Schützen melden" dialog and the team comparison page still carry short, meaningless names such as hf, ax, caa, cad, bhu, bia and biv. Doc comments point readers at "hf.CreateSubmission" and "ax.TransferTeam", which explains nothing. Anyone maintaining the submission or team-transfer code has to trace each field to learn what it holds. The classes and their fields should get descriptive names, with the comments updated to match, and no behaviour should change.

In the submission dialog, CreateW1800SubmissionPackage builds an InvitationScope holding the form and a back-reference to the MainForm in a field called caa. It then creates an hf instance that holds the grid plus that scope in a field called cad. hf.CreateSubmission is wired to the "Startermeldung erstellen" button. The team page has the same pattern: WV2TeamPageScope.bhu, WV2TeamScope.bia, and a partial class ax with a field biv. These names say nothing about what they hold, so the comments that cite them are no help either.

I rename by role. InvitationScope.caa becomes owner, to match WV2TeamPageScope.owner. hf becomes InvitationSubmissionScope and its cad field becomes invitationScope. ax becomes WV2TeamTransferScope and biv becomes teamScope. bia becomes pageScope. I keep the "Scope" suffix so these names line up with InvitationScope and the WV2*Scope classes beside them. I don't fold the classes into lambdas or restructure them, because a pure rename keeps the risk close to zero.

Because ax and probably hf are partial, every part has to be renamed together, including the one in 04-forms.cs and wherever the hf part holding CreateSubmission lives. If any part keeps the old name, the compiler treats it as a separate class and the build breaks. The method bodies still read the old field names (caa, cad, biv, bia, bhu), and each of those reads has to follow the rename too. I also update both doc comments that cite the old names. There is no logic to test. The check is that the project builds, and that "Schützen melden" and the team transfer still work as before, including closing the dialog via scope.CloseForm.